Drawing the data sheet still reads the main toolbar's title-size and table-size boxes. That can break while a user is mid-entry, for example with just "-" typed. Drawing should rely only on the sheet's own stored basic values.

When the title block is drawn, Z is first set from fMain.TSB表題サイズ.Text and then at once overwritten with fＨデータ.LVＨ基本.Items(6).SubItems(11).Text. The table code does the same: siA is read from fMain.TSB数量表サイズ.Text and then replaced by Items(6).SubItems(12). The first reads decide nothing, but they still run on every paint. If Z or siA is numeric, which I need to check, a half-typed "-" would probably fail to convert before the sheet value replaces it. Either way, drawing should not depend on the toolbar or on which form is active.

The fix is to delete the two dead reads. I won't add parsing or guards, because the sheet value already feeds the FS3 and FS6 scaling, and out-of-range values are handled there. The test should type "-" into TSB表題サイズ, confirm that SubItems(11) stays "0" and that the panel still paints, then close the sheet. Typing "+3" after that must leave the closed sheet's SubItems(11) unchanged.